One row of the CKM table is inverted. For the 0.00635–0.00423 band, the lower bound of the value range is 0.25/1000 and the upper bound is 0.2/1000, so the range runs backwards. It also breaks the steady decrease from the rows around it. The range needs to run from low to high and fit between its neighbours.

CKM maps each size band, given as a DoubleRange from larger to smaller, to a value range built as DoubleRange(low/1000, high/1000). Every other row lists a smaller first value than second value. The rows also step down steadily. The band above gives 0.2–0.24/1000, and the band below gives 0.1–0.15/1000. The 0.00635–0.00423 row instead reads 0.25 then 0.2. That is probably a typo for 0.15, since 0.15 is exactly where the next band's upper bound begins and 0.2 is where the band above starts. I am only fixing the first value. I am not swapping the two values, because a swap would give 0.2–0.25 and overlap the band above.

Whatever reads the range may assume low is at most high, for interpolation or for a containment check. If so, the reversed row would give wrong or empty results for sizes in that band, though I still need to confirm how the values are consumed. A test should look up a size inside 0.00635–0.00423, for example 0.005, and expect a range of 0.15/1000 to 0.2/1000. A second test should iterate CKM and check that every value range has min ≤ max.